The database migration that removes solid solutions whose mineral sets are subsets of other solid solutions deletes both entries when two solid solutions share an identical mineral set. That loses data. When sets are identical, exactly one of them should be kept.

The nested loop compares each solid solution ss1 against every other entry at index c2. Whenever DoesMineralListContainAllMinerals reports that ss1's minerals all occur in the other entry, ss1 is recorded for removal in a dictionary keyed by id. Identical sets are mutual subsets, so both members of a duplicate pair match, and both get removed. The existing comment even says so. I want a tie-breaker that drops only one of them.

I plan to keep the strict-subset behaviour unchanged. I will add a condition that lets ss1 be removed either when its set differs from the other entry's or, if the sets are equal, only when c1 > c2. That way the earliest index among equal sets survives. SetEquals on MineralsIds probably needs the ids to be a set type, which I should confirm.

If three or more solutions share one set, every one except the lowest index should go. A test should cover that case, a duplicate pair, and a strict subset, which must still be removed.